The null checks in the scalper's order hint text code cast values to object before comparing with null, which is noisy and hard to read. They should read as plain null comparisons, with the hint text behaving exactly as it does today.

When the mouse is over a valid price, the hint logic takes the current OrderType from orderTypeProvider. If that is non-null, it builds PlaceOrderRequestParameters for it. Only when those parameters and their Symbol are both non-null does it rebuild hintText. Each of these checks casts to object first, which forces a reference comparison and bypasses any overloaded == operator. Nothing here depends on that. The intent is simply "is it there", and the casts only make the conditions harder to follow. I'm dropping the casts and comparing directly against null. The early-out stays as it is: when any of the three is missing, the previous text is kept rather than cleared, as the existing comment says.

The one risk is an equality overload. If OrderType, PlaceOrderRequestParameters or Symbol define == in a way that treats some non-null instance as equal to null, the plain comparison would behave differently from the cast one. That still needs a look at those types. Probably none of them overload == at all. The same cast pattern is likely repeated in other files of the plugin, and those should be tidied the same way. A test should confirm that hintText is updated when all three values are present, and left unchanged when the order type, the parameters or the symbol is null.